In the player-move code, the two explanatory comments are attached to the wrong statements. The note about `m_bFixedPlayer` sits above the `m_playerMoved` assignment, and the note about `m_playerMoved` sits above the `m_bFixedPlayer` assignment. This misleads anyone reading the flag semantics. Separately, the prefab-spawning method uses a redundant cast and a vaguely named local. Fix the comments and tidy that method without changing behavior.

After the player's anchored position is updated, two flags on `m_prame` are set. The comment above `m_playerMoved = true` describes `m_bFixedPlayer`: set on every real move and not cleared by `reset()`. The comment above `m_bFixedPlayer = true` describes `m_playerMoved`: set only when the position changed and cleared in `LateUpdate`, so `PlayerMoved` is true for one frame. Each comment names the other field, so a reader skimming the assignments gets the lifetimes swapped. I am keeping both assignments and their order, and moving each comment so it sits directly above the field it describes. I am not rewording the comments. Whether their claims about `reset()` and `LateUpdate` hold still needs a look in those methods, but that is separate from placement.

In the method that instantiates `loadPfb` into `m_backContainer`, `GameObject.Instantiate(loadPfb) as GameObject` has a cast I can probably drop, assuming `loadPfb` is typed as `GameObject`, which I should confirm. I am also renaming the local `Item` to `rt` to match its type and the usual lowercase local style. The parenting, scale, position and stretch-to-fill anchors stay identical. None of this changes runtime behavior, so no new test is needed. The build compiling, and the prefab still filling the container, is what to check.